The iTrack II main menu no longer builds against the current shared data layer and the types around it. The names for vehicle types, the axle "no axle" value, the "not measured" marker, the help bookmark, and the data-access calls for frames, axles and wheels have all moved on, and two type names are now ambiguous. The menu should compile again and keep its behaviour: the same tiles are enabled in the same situations, and before/after values and limit colouring are shown as they are today. This matters because the rest of the plugin and its tests cannot build until it does.

MainMenu2 decides which tiles to offer and fills the before/after axle view. It enables SafetyTile from the centre line and the left offset, and AdjustTile, TurnAngleTile and TwinSteerTile from the axle type and whether TotalToe is above the not-measured marker. It then reads frame, axle and wheel data twice, once for the before pass and once for the after pass, and passes them to SetAxleValues. SetLimitType returns NotLimited when the value or either limit equals the marker. All of this is written against Globals.NOT_MEASURED, the old VehicleTypes members (PassengerCar, VAN, Tractor, TruckGp), EnumAxleType.NoAxle, ItrackIIBookMark.ItrackIIMenu, and the older overloads of GetFrames, GetCurrentFrame, GetCurrentAxle and GetCurrentWheel. None of these match the data layer any more, so the file fails to compile.

I want this to be a straight port, not a redesign. Wherever the marker is compared, I use DbHandler.NoValue and keep each comparison exactly as it is: strict greater-than for TotalToe, and equality or inequality elsewhere. The "measured" rules stay the same. The sibling screens, TwinSteerMenuNoPlay and Adas_FLRFLC, are being moved to the same marker and the same bookmark naming, so doing it the same way here keeps them consistent. The ADAS-friendly check becomes Car, Van and Truck. In ShouldShowOffset the exclusion moves from TruckGp to VehicleTypes.Unknown, and I rewrite the comment so it describes what the code now checks. Whether Unknown is the right mapping for what TruckGp used to cover probably needs a look at how the criteria vehicle type is stored.

Two names have become ambiguous. I qualify IView as Interfaces.IView, as the other views do. I qualify Frame as HomeBase.cs.Frame in the fallback construction before NoMeasureFrame and in the SetAxleValues signature. Adding a using alias would also work, but spelling it out at these few places keeps it obvious which Frame is meant in a WPF file.

The data-access calls now take an explicit before/after flag. For the before pass I ask for GetCurrentWheel(false, false) and GetCurrentWheel(true, false). The after pass already passes true for the wheels. GetCurrentFrame now takes false, and both GetCurrentAxle calls take false. The second one previously relied on a default, so I need to confirm that false matches what that default resolved to, since TwinSteerMenuNoPlay asks for the after axle with isAfter: true. GetFrames now takes a flag and no longer hands back a list. Where the code checks Count, I materialise it with ?.ToList() so the existing null-and-empty guard still applies. In the foreach fallback that builds vaxles, plain enumeration of GetFrames(false) is enough. The selected-axle match compares against EnumAxleType.None instead of NoAxle, and the help bookmark becomes ItrackIIBookMark.MainMenu.

For edge cases, the frame fallback path matters most. When no frame exists, NoMeasureFrame fills a fresh frame, so frame.Parallelism equals the marker. The parallelism condition then depends only on the two wheel toes, and that logic does not change. SetLimitType must keep returning NotLimited for the marker, or unmeasured values would show up as out of range.

The screen itself is WPF and cannot be loaded under Mono, so a test cannot drive MainMenu2 directly. What a test should pin down is the contract the port depends on. A wheel or axle that has not been measured must carry DbHandler.NoValue. The false/true flag on the current frame, axle and wheel calls must select the before and after data respectively. Beyond that, the check is that the plugin builds cleanly with the other ported screens.